When report rows are moved into the right-hand list while that list is filtered (unticked categories or an F8 text filter), the move does not work reliably. Moved rows must always land in the right table, stay hidden while the filter excludes them, and reappear once it is lifted.

Before the move loop, the routine saves DtLeft.DefaultView.RowFilter, clears it, and restores it after dtlQ is disposed. DtRight gets no such treatment, so its filter stays active while rows are taken from DtLeft and handled on the right. Anything in that stretch that goes through DtRight's view probably sees only the currently visible rows, so a row the right filter hides can be mishandled. The fix is to mirror the existing pattern: keep DefftR, clear DtRight's filter for the duration, and put it back next to DefftL. I prefer this over rewriting the loop to bypass the views because it matches how the left side is already protected.

The key edge case is a row that moves while the right filter excludes it. It must end up in DtRight.Rows but not in its DefaultView, and it must become visible after the checkboxes are re-ticked and the filter is changed. Cancelling the right filter should call ustaw2_filtr rather than ustaw_filtr. A test should untick "Sub" and "Rachm." on the right, move report 1, and assert it is in DtRight but absent from the view. It should then check that an F8 filter matching nothing leaves the view empty, and that F7 search still finds the row.